Building an exporter for a GroupWise message that has no subject currently fails. The debug log line reads the subject's plain text without checking that a subject exists, so a missing subject throws. Messages without a subject should export normally, with the log entry showing an empty subject.

The constructor stores the mailbox and cabinet flags and then writes a debug line. That line formats the message id, raw MessageID, ClassName, BoxType and _message.Subject.PlainText. When a GroupWise message has no subject object, Subject is probably null, and dereferencing PlainText throws a NullReferenceException. So a message that is otherwise perfectly exportable fails during construction, only because of a log statement. This is worth fixing because subjectless items, such as some notes or drafts, are probably not rare.

The smallest fix is the null-conditional operator on Subject. The formatter then receives null for {4} and renders it as empty, so logging never breaks the export. I could guard Subject here or substitute a placeholder string, but the log only needs not to crash. Later code that reads Subject may have the same problem and still needs a look. A test should build an exporter from a message whose Subject is null and check that construction succeeds.